The explorer view-model has misspelled local and parameter names ("paramter" in OpenItemCommand, "prameterPack" in SortItemsAsync). They make the code harder to read and search. The names should be spelled correctly and consistently, with no change in behaviour.

OpenItemCommand takes an object named "paramter" and casts it into a CommandParameterPack local. SortItemsAsync casts its correctly named parameter into a local called "prameterPack", and then takes a nullable SortDescription and a bool from it. These are only typos, but they break text search for "parameter". They are also inconsistent: the OpenItemCommand local is already called parameterPack. I'll rename both to match the usual spelling, so each method uses parameter and parameterPack.

This is a pure rename. Every use has to move with it: the casts, the null checks and the Take calls in SortItemsAsync. The Take order and the fallback to this.SortDescription stay exactly as they are. OpenItemCommand is private, so renaming its parameter probably touches no callers. Even so, other files may still refer to these names in comments or elsewhere and need a look. No new test is needed beyond the existing ones still compiling and passing. The behaviour to keep stable is that a non-pack argument returns early and the sort still reads its values in the same order.